The debug GUI in AlwaysOnline marks tutorial guides as finished by writing the bare number 2 into UserData.Instance.guides. It does this for NewGameGuide, SummonGuide, TeamFormatGuide and EvolveHeroGuide, both from the individual "closeGuide" buttons and from the "ClearGuide" button. Nothing says that 2 means "completed", and if the guide system ever changes the meaning of its state values, these debug buttons would silently write the wrong state. The debug buttons should mark guides completed using the same meaning of "completed" that the guide system itself uses.

Today each closeGuide button and the ClearGuide button assign the literal 2 to an entry in UserData.Instance.guides and then call UserData.Save(). ClearGuide also calls Application.Quit() afterwards. The number 2 is a hidden assumption that it is the completed state of a guide. Anyone reading this debug code has to know that convention from somewhere else. It also becomes a real bug if the state values ever move.

I want to use the named completion value that GuideManager exposes, GuideManager.COMPLETED, at every place in this file where a guide is forced to completion. I assume it exists and is a public constant with a value that fits in the guides dictionary; I still need to confirm that. I prefer it to adding a local constant in AlwaysOnline, because a local copy would just move the magic number and could drift from what the guide system actually checks. The state value should live in one place, next to the logic that reads it.

The other buttons next to these in this block, which start guides, may also write raw numbers; they need a look, but I am limiting this to the completion writes. Behaviour does not change as long as COMPLETED equals 2. I should check that before relying on it, because existing save data already holds 2 for completed guides. A quick test should pin that down: press a closeGuide button, then check that the guide system treats that guide as finished. Another test should press ClearGuide and check that all four guides come back as COMPLETED after reloading UserData.